The circle chart is supposed to show where the current frame's G falls on its scale, but no test checks this. That leaves several things unguarded: the marker's position for a given playback time, how it rescales when the maximum G changes, clamping to the outer ring when the G exceeds the maximum, and the marker going away once the contents are cleared. I want this behaviour covered so it cannot silently regress.

The existing tests build a chart inside a Form and probe it, for example through GetLocationToX, and clear it with SetContents(null). CircleChart already takes a marker position through SetMarkerValue along with a play status from CommonConst.PlayStatus, so I plan to drive it the same way and read rendered pixels rather than reach into its internals. That needs the SportsDriveRecorder.Const namespace in the test file. I probably reuse the existing MakeChapters and PixelAt helpers. I will make the chart 116 by 116, which puts the centre at (58, 58) with an outer radius of 50, and set MaxG to 2.0 so the expected pixels can be worked out by hand. I look for the marker colour, which I expect to be opaque OrangeRed.

At 13 seconds, which is the third second of the second chapter, the data should be 1.0G forward and -0.5G lateral. With MaxG at 2.0 that lands near (45, 33), and I also check that the centre is not marked. When I drop MaxG to 0.5, the vector's length of about 1.118G is over the limit. It should be shortened onto the outer ring, near (35, 13), while keeping its direction. At 12 seconds the marker should sit on the centre. After SetContents(null) it should be gone. I pick points a few pixels inside the marker so the test is not sensitive to anti-aliasing.